The homing update in SingleProjectileAttackSpell uses a local named position1 for the projectile's position. Other files in the codebase have the same kind of problem, with names like result2, delta1 and position2. Numbered names like these say nothing about what the value is, which makes the homing and mesh-rotation code harder to read and review. Give these locals descriptive names and leave the behaviour exactly as it is.

In the homing step, position1 is a ref local that points at spell.System.Position[projectileid]. The code reads its Vector to work out the direction to the target and reads its Angle to get the current heading theta. It then writes back the turned angle. Further down, the mesh-transform branch uses the negated angle in Matrix.CreateRotationY. The trailing "1" hints that a second position exists, but the only other position in this code is target.Position2, and that is a property, not a local. I'll call it projectilePosition, which matches its neighbour velocity and makes clear which entity's position is being turned.

This has to stay a rename only. The local must remain a ref so that the Angle write still reaches the projectile's stored position. I am not changing the turn clamp (HomingTurnRate * dt), the velocity rebuild at ProjectileVelocity, or the DoNotRotateMeshTransform check. Every use of the old name has to be replaced, including the one in the rotation matrix, or the code won't compile. The sibling renames in the tooltip manager, camera panning, item-slot drawing and the progress-bar fill follow the same pattern. No new test is needed. Existing homing behaviour should produce the same angles and velocities as before.